When I open a bound drop-down cell on the grid's new row after editing another row, and leave it without picking anything, it gets filled with the first item instead of staying empty. On Mono it should stay empty, so that no stray value gets saved.

Right now the EditingControlShowing handler sets the combo editor's SelectedIndex once. It uses FindStringExact on the cell's FormattedValue, which is -1 for an empty cell. That works when the editor opens on its first item. But when the bound editor comes in at an index above 0, for example after a previous row's cell was edited, Mono takes that first set of -1 as 0. The first item then gets committed when the cell is left. A second set of the same index holds, so the simplest fix is to do the assignment twice in a small loop. For a non-empty cell, setting the found index twice should do no harm. I'll note the reason in a comment next to the existing Mono notes.

A test should edit a row's combo first, then move to NewRowIndex and run BeginEdit(true) and EndEdit without picking anything. It should assert that the cell's value is the empty string. It should also check, before that, that the earlier row holds its picked value.